In Form6's generated rows, the name labels and the dropdowns are too wide. A label at 568 plus a combo box at 680 pushes the input past the visible area or forces horizontal scrolling. Rows with a dropdown should fit on screen and still line up with the other rows.

In this block, each row builds a fixed-width label, ulb1(x7), with AutoSize off, Width 568 and Height 60. Next to it goes a combo box, ucb1(x7), 680 wide, placed in upp1(x7) with a bottom margin of 10. Together that is well over 1200 pixels per row, which is probably why the dropdown runs off the panel. The sibling builders for Form6 set the same 680 combo width and labels of 568 or 570. Their labels move to 550 or 410 and their combos to 390 or 280, so every row type has to shrink together, or the column alignment breaks.

I am choosing fixed numbers rather than AutoSize or docking. The code deliberately turns AutoSize off after setting the text so the inputs form one column, and the other builders rely on the same fixed widths. Here I set the label to 550 and the combo to 280, matching the ocb1/olb1 builder. Handler wiring (attivadisattiva, then cambiaval) and the control names stay the same. A visual check should confirm the dropdown text is still readable at 280 and the rows align across all row types.